The width-percent setting on the chart's volume-profile figure can hold fractional values, but when a saved chart template is loaded the value is read back as a whole number. A saved width such as 12.5 percent is therefore not restored as saved, or the template may fail to load. The order-book figure has the same problem. Saved widths should come back exactly as saved, and older templates that store whole numbers must keep loading. The file should also keep building alongside the other chart-figure changes, without changing what the volume text shows.

When this figure loads its settings, it reads barsCount, step and transparencyPercent as integers. It also reads widthPercent with GetAttributeInt32. The width is probably kept as a float now, so the integer read means a fractional value written on save either gets rejected or comes back wrong. I'll switch that read to GetAttributeFloat with the same DefaultWidthPercent default. The order-book figure reads WidthPercent the same way, so I'll change it there too. Before relying on this, I need to check that GetAttributeFloat parses with the same culture the save side writes with. I also need to check that an integer string like one from an older template still parses as a float, so existing layouts keep their width.

Two smaller fixes keep this file compiling with the surrounding changes. The name Bar probably now resolves to more than one type from the namespaces this file imports. A using alias pointing Bar at PelraTro.Model.Bar keeps every existing reference on the model's bar type, and no call sites need rewriting. In the volume label and the hover comment, the quantity is still truncated to long, but it is now passed to FormatHelper.ToVolumeString as a double. The overload set probably changed, and the explicit cast picks the double overload. Keeping the cast to long first means the text shows the same whole-number volume as before.

A test should check three things. A template saved with a fractional width percent must load back with the same value. A template holding a whole-number width must load unchanged. A missing attribute must fall back to DefaultWidthPercent, and the order-book figure should get the same checks. The volume text for a level, and for the hovered range comment, should read the same as before for typical quantities. That includes quantities whose conversion through GetVolumeFromQuantity gives a fraction, which should still drop the fractional part.